The work order entry in the Tools menu no longer builds. The arguments it passes to the menu data update, its menu type and the smart-list flag it uses don't match the names the menu framework and smart list model define. It should build and behave as it did: clicked on demand, initialised once, with no list flags.

The constructor passes ResourceKey to data.Update under the parameter name headerTitle. It tags the item as MenuItemType.ToolsWorkOrderMenuItem. The click path builds a WorkOrderSLModel with SmartListModel.SLFlags.None over the estimate's EDPL. Those names probably aren't what Update, MenuItemType and SLFlags actually declare, so the file fails to compile.

The value handed over is a resource key, so it belongs under resourceKey. The type becomes MenuItemType.WorkOrder, and "no flags" is SLFlags.SL_NONE. I could add alias members or an overload taking headerTitle to keep the old spellings. That would leave two names for the same thing in shared enums, so I'd rather adopt the declared names.

The sibling Tools items (PaymentTracker, ContentsCollab) and the Estimate menu item hit the same mismatch and need the same treatment. I should still check the remaining menu items for any others.

A test should pin down that the item reports type WorkOrder and init type InitOnce. It should also check that the item carries the work-order resource key, and that clicking produces a presenter whose model was built with SL_NONE over the presenter's EDPL.